Running the flatness alignment by name does not yet do any alignment work on the hardware. It should give the digitizer an IF flatness correction. That correction comes from the down converter's stored table when the down converter has one. Otherwise it is measured on the down converter's flatness comb. The run should report failures and update the alignment's required state, the same way the other alignments are meant to.

The flatness alignment class has a constructor that sets m_AllowAlign when both m_dc and m_sigAcq exist, but it has no Execute override yet. So the class never drives the hardware. I am adding Execute, guarded by RunBegin. It passes a fixed buffer to m_dc.getIFFlatness. If that call succeeds, I forward the offset, spacing and table to m_sigAcq.setExtFlatness. If it fails, I set up the flatness comb, call measureComb at getTotalPathGain(), and turn the comb off afterwards. A nonzero status becomes an eAlignmentError through statusErrorString.

The native calls take raw pointers, so I pin a managed array of MaxFlatnessPoints (1024) doubles. I keep the size as a named constant because I am assuming no instrument sends a longer table, and that assumption should be easy to find. The status starts at 0, so the stored-table path reports nothing on its own. At the end I call the shared RecordResult with digFlatnessAlign. RecordResult clears the required flag when there are no errors, sets it otherwise, and stamps the time of the run. Tests should pin down several things for a run by name: the event order is Begin, End, Complete; the reporter shows aligning at Begin; the result has no information; and the digFlatnessAlign flag is cleared afterwards.